The reStructuredText export writes files that Sphinx does not read as intended. In the index, the toctree option and entries are not indented under the directive, and the entries point one folder too high, so they miss the files on disk. Package labels are not valid targets, sub-package references are not valid `:ref:` roles, bullet items lack a space after the asterisk, and headings run straight into the text around them. The output should be valid reStructuredText that Sphinx can build into linked, navigable documentation without manual fixes.

Today the exporter writes ".. toctree::" and then ":maxdepth: 3" flush left, and each index entry flush left too. For reStructuredText, options and content belong to a directive only if they are indented beneath it, and the content needs a blank line after the options. As written, Sphinx sees an empty toctree followed by stray paragraphs. The index entry for a package is built from the parent path plus "/" plus the package name. But the package's own file is written inside a folder named after the package, probably one level below that parent path. So the entry should be parent, package name and package name again, as in D2Payload/Situation/Situation. I'll combine the path with `package.name` before appending the file name, and normalise backslashes to forward slashes as before.

The other faults are all small syntax slips. `AddPackageLabel` and `AddLabel` write ".. _name" without the trailing colon, so they are comments, not targets. `GetPackageReference` produces "':ref:'name", with quotes where backticks are needed and no closing backtick, so no cross-reference is made. Every list item is written as "*" glued to the text, and without the space that is not a bullet list. `AddHeading` and `AddSubHeading` write the over- and underline directly against the preceding and following lines. A heading needs blank lines around it to be parsed as a section, and a list needs one before it. I could fix spacing at every call site, but putting a blank line before and after inside the two heading helpers covers every use at once. It also separates a label from the heading that follows it, which `:ref:` needs in order to pick up the section title. The over/underline length still comes from `heading.Length`, so it matches.

I'll change only the formatting strings and leave the traversal in `ExportPackage` and `ExportClass` alone. I still need to check that the top-level package is exported with an empty parent path, so that its entry comes out as D2Payload/D2Payload rather than with a leading slash.

The test should read the files line by line rather than search the whole text, because what matters now is indentation, blank lines and order. It should pin down the first lines of index.rst exactly: the directive, the indented option, the blank line, then indented entries that match the folder layout. It should check a package file's opening label with its colon and the blank-line-framed heading, a sub-package reference using backticks, and a subheading followed by a blank line and a "* " bullet.